The stock UOM conversion planning code is hard to follow. The two stages, finding a larger or smaller unit to cover a shortfall and then recording or merging the conversion plan entry, reuse generic loop and row names such as row2 and row3. The same name sometimes means a plan entry and sometimes a balance entry. Anyone checking or extending the shortfall logic has to keep tracing which table a row came from. The local names should say what each row is. Behaviour, results and the public surface must stay exactly as they are now.

The balance-after-apply helper, GetSmallestBalQtyAfterApply, walks tempTable2 twice with a filter on ItemCode, Location and BatchNo. The first pass matches FromUOM and subtracts the rounded FromQty times Rate. The second pass matches ToUOM and adds it. The shortfall routine goes through itemBalQtyTable, first with rates above the current unit in ascending order, then, if nothing worked, with rates below it in descending order. For the first candidate that can cover the whole shortfall it finds or creates the matching row in tempTable2 and adds to its FromQty. In all of these places the loop variable is row2, and the found or created plan row is row3.

That naming is the only problem. row2 means a row of the conversion plan table in the helper but a row of the balance table in the shortfall routine. row3 is just the next number and says nothing about its role. The shortfall code passes a balance row into the helper, which then iterates plan rows, so the same name stands for two kinds of row in the same call chain. That is what makes the logic tiring to check. The arithmetic, filters, sort orders and the single-source rule described in the comments are fine and I do not want to touch them.

I will give each role its own name. Rows from tempTable2 read in the helper become conversionRow. Rows from itemBalQtyTable in both candidate loops become balanceRow. The found-or-new plan entry becomes planRow. I considered one name like planRow for everything that comes out of tempTable2, but the helper only reads existing conversions, while the shortfall code creates and updates plan entries. Separate names keep that read versus write difference visible. I am also not pulling the repeated find-or-create block into a method, even though the two copies are identical. That would be a structural change, and this task is only about names.

In C# a local cannot share a name with a local or parameter in an enclosing scope, so I need to check the context. Inside GetSmallestBalQtyAfterApply, the helper's parameter and any other locals must not already be called conversionRow. In the shortfall routine, the outer loops probably declare their own row variables, and none may be called balanceRow or planRow. The two candidate loops appear to be sibling scopes, the second running only when the first did not convert. If so, reusing balanceRow and planRow in both is legal, just as row2 and row3 were. The two loops in the helper are siblings too. The compiler will catch any collision, so a clean build is the first thing to confirm.

Nothing else should need to change. The names are local, the column names passed to the indexers stay the same, and the key array given to Rows.Find keeps its order. The comments talk about units, shortfalls and rows, not row2 or row3, so they remain accurate. I will still search the file for any leftover row2 or row3 inside these blocks, so no loop ends up half renamed.

Behaviour should stay exactly the same, so the useful tests are the existing ones for the conversion plan, run before and after. A characterization test should lock down the cases this code handles. A shortfall should be covered by the smallest larger unit that has enough whole units, and if none does, by the largest suitable smaller unit. A second shortfall for the same item, source unit, target unit, location and batch should add to FromQty instead of creating a new row. The helper's net balance should reflect both outgoing and incoming conversions.